The tutorial scripts, TutorialCrafting among them, use placeholder local variable names such as tempDatosController, temp, boton1, boton2, boton12 and p1. These names say nothing about which button or object they hold, so anyone following the tutorial flow has to trace every Find call to see what is being wired. I want the locals in TutorialCrafting renamed to describe their role: the data controller, the collected buttons, the rune button, the panel's OK button and the close button. One-use temporaries can be folded in where that reads better. Behaviour must not change at all.

TutorialCrafting works through a few short methods that each grab a button and attach a listener. Awake reads DatosController._instanceRef into tempDatosController and destroys the game object if _tutorialAddRunasCompletado is false or _tutorialCrafting is already true. The panel-premio step finds "BotonOkPanelPremio" into boton12, takes its Button as boton2 and adds PasoPulsarOkPanel. The method that disables the scroll snap collects every Button into temp and loops over it as bot. Texto_04 finds "25" and calls the result boton1. Later, "cerrar" is also called boton1. With one name standing for two different buttons, the file is hard to follow. The code works; the problem is only readability.

I'll give each name its role. tempDatosController becomes datosController, which drops the misleading "temp" prefix since it is just a local reference to the singleton. temp becomes botones. The "25" button becomes botonRuna, because Texto_04 points the hand at it and hooks it to Texto_06_ApuntaACrear, and a neighbouring method is named Texto_05_PulsaEnRuna. The "cerrar" button becomes botonCerrar. The OK pair becomes transformBotonOk and botonOk, so the Transform and the Button can be told apart. The loop variable bot is already clear enough and can stay. In the gem reward step, p1 is used only once, so I'll build the Par_Sprite_Texto inside the listaEntrega.Add call and drop the variable. This follows the same cleanup underway in TutorialGatHerExp, TutorialMision and TutorialAddRunas.

I'm choosing local renames over broader moves like pulling shared helpers such as DesactivarTodoLosBotonesMenos or ApuntarConManoUIAHeroes into a common base. That kind of refactor changes structure and carries risk. This pass should be purely lexical. I also won't rename fields or methods. Fields like _botonNextBocadillo could be bound in the Unity inspector, and method names like Texto_04 may be referred to elsewhere, so locals are the safe scope.

Edge cases are few because every rename is confined to one method body. I have to make sure no new name shadows a field. I have to update every use, including the ApuntarConManoUIAHeroes and DesactivarTodoLosBotonesMenos calls that take the renamed button. The listener targets (Texto_06_ApuntaACrear, EquiparRuna_Paso_00, PasoPulsarOkPanel) stay exactly the same. Inlining p1 keeps the same order: SumarGemasAInventario(40) runs first, then the item is added, then CrearPanelPremio is called.

Nothing outside this file needs to change. Verifying it means compiling and then playing through the crafting tutorial. Awake should still destroy the object under the same two conditions. The hand should still point at rune "25" and then at "cerrar". Only the intended button should stay interactable at each step. The reward panel should still show the gem entry, and its OK button should still advance the flow.